In the data store, Write and Delete each repeat the same steps: look up the player table, log an error and give up if it is unknown, then parse the row data. This duplication should be folded into one place. That way the two paths cannot drift apart, and both keep behaving exactly as they do today.

Both Write and Delete call GetTable(tbl). If it returns null, they log "DataStore: no player table " plus the name and return null. Otherwise they call Parse(info, tbl, data), and if that gives null they return null too. The only reason for the copy is that each caller needs two things afterwards: the TableInfo and the parsed values. I'll pull this prologue into a private helper, Values, which returns the object[] and hands back the TableInfo through an out parameter. Each caller then keeps a single null check. I prefer this to returning a tuple or a small wrapper type because an out parameter matches how the file already looks and adds no new types.

The edge cases stay the same. For an unknown table, info is null, the same error message is logged, and values is null, so the caller returns null before it touches info. For bad data, Parse returns null and the caller returns null. Whatever Write and Delete do after their checks is left alone. A test should confirm that an unknown table still logs once and returns null from both paths, and that bad data still returns null.